The run-button tests cover a failed data load, but not the case where the user picks a history over 1,000 bars and says "No" to the recommendation warning. We want a test that pins down that declining leaves the search unstarted and the control idle.

The existing test drives the control through cmdRun_Click after a bad data source. It asserts that the single "Couldn't load data." dialog appears, that the button still reads "&Run", and that errorGraph1 has no values. The other early-exit path is the large-history prompt, and nothing exercises it. Clicking Run with a large NOBARS-EQ should warn with text starting "It is recommended to use less than 1,000 records." Answering "No" should abort before the search starts. If that abort ever regressed, the button would flip state or the graph would fill, and no test would notice.

I am extending the same test block instead of writing a new fixture, so it reuses the control setup and the try/finally cleanup. I set NOBARS-EQ to "2000" through SetData and answer the dialog with "No" via Dialogs. The test asserts exactly one message with that prefix, then the same idle checks as before: the button text is "&Run" and the graph stays empty. Matching on the prefix keeps the test stable if the tail of the message wording changes.